When no main controller object exists in the scene, requesting background music throws a null reference exception, and so does playing a sound effect through the SE lookup path. Both should quietly do nothing in that case, matching how Play and PlaySE already behave, so scenes without the controller don't crash.

The BGM method tries to find the main controller object and fetch its ABFMainController component into _pMainController. If the find fails, the field stays null, and the code then goes straight on to _pMainController.AssetModelObj.GetAsset with the "Sound/bgm/" path. That dereference throws. The existing comment even says so: only Play and PlaySE check for a missing controller. The second method does the same lookup and then builds a "Sound/SE/" path, and it has the same exposure.

I'll add a null check on _pMainController right after each lookup block. In the BGM method it returns early. In the SE method it returns null, which is what that method already returns when the clip isn't found. I'll reword the BGM comment so it says these methods are now consistent with Play and PlaySE. I'm not throwing or logging, because the other entry points already skip silently. Callers of the SE method should already handle a null return, but I'll check them. A test should confirm that, with no controller in the scene, both calls return without throwing and the SE call yields null.